When a foreign ID card number is entered in the guarantor ID field (txtGYRBZHM), the field is wiped after validation because the stored value ends up empty. The typed number should stay in the box, because users lose what they entered and the record gets saved without an ID.

In the txtGYRBZHM handler, idCardNo starts as string.Empty. The length check lets only 15- or 18-character input through. After that, DataVerify.VerifyIdCardNo is called only when DataVerify.IsForeignIdCard returns false. That call is short-circuited, so for a foreign card the out parameter never fills idCardNo. It stays empty, and the existing comment says that empty value is then assigned to the textbox. So foreign numbers get cleared.

The smallest fix is to start idCardNo from the trimmed text instead of an empty string. Foreign cards then keep what the user typed. For domestic cards VerifyIdCardNo still assigns idCardNo through its out parameter, which probably normalizes the number, so its result wins as before. I also update the comment to say the typed number is kept. A test should check three things: a foreign card number survives intact in the textbox, a valid domestic number still gets the verifier's value, and the 15/18 length warning works as before.